The mode tests, the run tests and the second batch of mode tests each keep their own private copies of the same driving steps: start the game in English, open the mode-select popup and play a given cell, then climb by reading the next stair and pressing the button it asks for. The copies have already drifted, for example in the pause between steps and in what they return, so a fix to one does not reach the others. I want these steps written once, in one place every test file can use, with the per-mode tests behaving exactly as they do now.

In this file, `choose(Play, int)` runs one fixed script. It waits a second, answers `Setup.DeviceLanguages` with `en`, waits again, presses `GameMgr.onSelectModeButtonTouch`, waits half a second, then presses `SelectModeCellManager#<cell>.onSelectPlayButton` and waits a second. `climb(Play, int)` loops until the step count is reached or `data.Failed` is set. On each step it reads `listStageBlock[data.StaircaseCount].turn`, compares it with `user.bSwap`, and presses left or right with a 0.05 wait. The other test classes hold near-identical copies. ModeTests2 climbs with a 0.1 default pause and has `misstep` and `newest`. RunTests has its own `start`, `climb` and `misstep`. The real problem is the duplication, not any one copy being wrong.

The shared `Play` class is already what every test constructs and disposes, and it already offers `run` and `screen`. So I will make `start`, `choose`, `climb` and `misstep` instance methods on it, along with a private `button(bool right)` that picks the button the stairs ask for or the one they don't. Static helpers in a separate utility class would also work. But each call needs a `Play` anyway, and `play.climb(30)` reads better than passing the play object around. Inside `Play` I can't use the test classes' `data` and `user` properties, so the helpers go through `Singleton<GameData>.Instance` and `Singleton<UserData>.Instance` directly.

Behaviour has to stay the same for this file. `choose` becomes `start()` followed by the mode-select presses. `start()` with its defaults runs exactly the old opening of wait, language `en`, wait, so the sequence of commands doesn't change. The return value is now the concatenated output of both runs rather than one run's output, but nothing here uses it. In `climb`, the old rule pressed left when `turn != bSwap`. The shared `button(true)` computes `turn == true` and applies the same comparison, so it is the same decision. The default pause stays 0.05, which matches what this file and RunTests used.

ModeTests2 is the edge that needs care. Its climb waited 0.1 between steps, so its callers must pass `0.1f` explicitly rather than pick up the faster default. The stage and torch timings may depend on that. Its misstep waited 0.1 after the press, while RunTests did not wait at all. So `misstep` takes an optional pause and only adds the wait when one is given. The pause must be formatted with the invariant culture, as ModeTests2 already did, so that a machine with a comma decimal separator doesn't produce "wait 0,1". `newest` moves too. ModeTests2 filtered on active objects, so the shared version needs a flag that keeps that filter available.

Everything else in this file stays local. The `played` helper, the `data` and `user` properties used by the assertions, and the test bodies themselves remain; only the call sites change from `choose(play, n)` and `climb(play, n)` to `play.choose(n)` and `play.climb(n)`. The comment listing the ModePath cell order moves to the shared `choose` and covers all fourteen cells, 0 through 13, since both mode files now rely on it. `Play` needs `System.Linq` for `newest`.

No new tests are needed. The existing suites are the check, and they should pass unchanged. That means the time mode still reaching exactly 200 stairs, the thief still being caught after 30 steps, the hard mode still refusing until a best score is saved, and the battle clear and later timeout still landing on their result screens. If any timing-sensitive test starts failing, that points first at a pause that didn't carry over from a local helper.